The SpacV2 interop test for local storage writes under a brand-new key on every run, so each run probably leaves another entry behind in the local storage. I want the test to use a fixed set of keys while still proving that a write really happens and that a missing key returns the default.

Right now the test builds a key from "SpacV2interopTests_" plus a fresh Guid. It checks that GetValorDeLocalStorage returns "def" for that key, writes "guardado" with SetValorDeLocalStorage, and reads it back. The unique key makes the default check trivially true, but if the storage persists between runs, which is probably the case, every run adds an orphan entry that nothing cleans up. Deleting the entry afterwards would need a remove operation on ISpacMgr, and I don't want to depend on one existing.

So I split the two concerns. For the default, I read a fixed key, "SpacV2interopTests_Nada", that the test never writes. For the round trip, I write to a single fixed key, "SpacV2interopTests", and move the randomness into the value: a new Guid string each run. The assertion then compares against that value, so a value left over from an earlier run can't make the test pass by accident. The one edge case is that nothing else should ever write the "Nada" key.